Switching a Lit material to transparent at runtime does not actually make it render as transparent. The code enables the alpha-test keyword instead of the transparent surface keyword, and it never moves the material's render queue. Switching back to opaque also leaves the blend factors set for alpha blending. Toggling transparency should give correct transparent or opaque rendering both ways.

When the material is made transparent, the current code sets `_ZWrite`, `_Surface` and `_Blend`, then enables `_ALPHATEST_ON`. The opaque branch disables that same keyword. That keyword belongs to alpha clipping, not alpha blending, so the shader never compiles the transparent-surface variant. The render queue also stays wherever it was, so a "transparent" material still draws with the opaques. In `SetupMaterialBlendMode`, the src and dst blend factors are only written in the transparent branch. An opaque material therefore keeps SrcAlpha/OneMinusSrcAlpha from an earlier switch.

I will toggle `_SURFACE_TYPE_TRANSPARENT` in place of `_ALPHATEST_ON`. I will also set `renderQueue` to `RenderQueue.Transparent` or `RenderQueue.Geometry`. In the opaque branch I will reset `_SrcBlend` to One and `_DstBlend` to Zero, so a round trip returns to a clean opaque state. I am leaving `_ALPHATEST_ON` alone here, so whether the material clips depends on whatever else sets that keyword. The existing utility test needs to check the new keyword and queues 3000 and 2000, plus ZWrite of 1 after switching back.